The expression-composition test only checks dense and sparse products, sums, reshapes, transposes, picks and repeats over a three-element variable. It never covers an n-ary Expr.Add whose terms index scattered, out-of-order entries of a larger variable. We want that case folded into the same stacked constraint, so that summing individually indexed entries in arbitrary order is confirmed to give the right level.

Today the test builds one Vstack from four pieces over x, which is fixed to 1, 2, 3. It constrains the stack as unbounded, minimizes the sum of x, and compares c.Level() with a seven-entry vector. Every piece draws on a small variable, and no piece adds several separately indexed scalar terms through the array form of Expr.Add. That path probably merges index lists and coefficients from terms that point into different positions of one variable. Terms that are unordered and non-adjacent, such as positions 9, 1, 5 and 0, are a plausible place for sorting or merging mistakes.

I'll add a second variable y of length 10, fixed to 0 through 9, so each level equals its index. I'll add one more stacked row: the n-ary sum of y.Index(9), y.Index(1), y.Index(5) and y.Index(0), reshaped to length 1 so it fits the vertical stack like the other scalar rows. Its expected value is 9+1+5+0 = 15, so the expected level vector gains an eighth entry of 15. The objective stays the sum of x. y is fully fixed, so it does not affect optimality. Keeping it in the same stacked constraint also checks that the new row's offset within the stack is correct. A separate constraint would not check that.